Against the computer, and in the tutorial, a single turn can play out twice. The tutorial can jump past a step when the computer places its early tiles. Each computer turn should place exactly one tile, show the matching tutorial step, and hand the turn back cleanly.

In the tutorial branch, the first `P2Tiles.Count` check calls `TM.ChangeState(5)` and `TutorialCheckTile(0)`. The next check, for `P2Tiles.Count == 6`, is an independent `if`. If `TutorialCheckTile` places a tile, the count probably reaches 6 in the same pass, so step 6 and a second tile follow at once. Chaining the second check with `else if` lets only one step fire per call.

The AI move code has a similar fall-through. After `AiAction(TileToPlace)`, both in the `LoopCounter = P2Tiles.Count` path and where `CurrTarget`'s `TileElement != -1`, execution carries on into `SelectHand()` and the rest of the selection logic. That can pick and place again. Returning straight after `AiAction` ends the turn there, which seems simpler than guarding each later statement. I still need to confirm that `AiAction` itself hands the turn back, since nothing after it will run now.

Tests should pin down three things. After the player's first move in modes 1 and 2, the board holds exactly two tiles, `CurrentState` returns to 1, and `AvalableTiles` holds 11. In the tutorial, only "Step 5" is active after the first computer tile, and only "Step 6" after the next.